The backend constants have been renamed: the guest states, guest mode flags, guest state flags and VDI location flags now use new member names. The interop layer still refers to the old names and no longer builds. Update it to the new names while keeping the exposed guest state values and filter behaviour the same.

The state mapping switch still matches on PoweringOn, PoweredOn, PoweringOff, PoweredOff and Deleting. Those members are gone from Backend.Constants.GuestState, so the switch fails to compile. I map each new name to the constant that matched its old counterpart. Starting goes to c_PoweringOn, Started to c_PoweredOn, Stopping to c_PoweringOff, Stopped to c_PoweredOff, and Deleted to c_Deleting. Callers keep getting the same values. I keep the local constant names as they are rather than rename them, because they probably form part of the interop contract. Suspending, Suspended and the fallback to c_Unknown stay unchanged.

The same rename reaches the filters. The state exclusion in the guest filter moves to ~GuestStateFlags.Deleted. Template and Instance become Templates and Instances. VDILocationFlags.Unknown becomes None. The guest mode filter is the one place where behaviour may not carry over. It used to start from GuestModeFlags.Unknown and now starts from Instances. I still need to check that this keeps the old meaning. In the EC2 query, I fully qualify VDIBackend.Constants so the bare Constants name does not resolve to a different type. A test should assert each backend state maps to the expected interop constant, with anything unrecognised falling back to c_Unknown.